Clearing or resetting the grade selection in the chapter view models goes wrong. A null grade is still used to load chapter data, and the chapter tree is not reliably reset when grade or subject changes. Null selections should be ignored, and a fresh tree shown.

Today the SelectGrade setter calls GetChapterData(value) even when value is null. That probably happens whenever the grade combo is cleared or rebound. The SelectSubject setter already skips that case. Both setters then call TreeList.Clear() on the existing collection. Clearing in place seems to leave the bound tree view in a bad or stale state. So I'll guard the grade path with value != null, the same way subject works. Then, in both setters, I'll assign a new ObservableCollection<TreeListViewClass> instead of clearing. This only takes effect if the TreeList setter raises a property change, which I still need to check. A null TreeList stays null.

The same setters exist in three view model namespaces, and all of them need the same edit. Tests should set SelectGrade to null without calling GetChapterData. They should also check that a grade or subject change replaces TreeList with an empty instance.